The inventory grids in the crafting-style panels (potion making, dyeing) show only the first screenful of items, and their scroll bars fill the whole track and do nothing. A player with more items than the grid has slots cannot reach the rest, for example a dye or ingredient that falls past the first page. The grid should page through all of its valid items as the scroll bar is dragged.

Right now PopulateGrid snapshots every item in Player.Inventory.AllItems and always starts reading at index 0. It sets m_ScrollBar.size to 1f, which fills the bar, so no scrolling is offered and anything beyond m_SlotRows times m_SlotColumns is never shown, whatever firstEntryShownPerc says. I want that parameter to pick the top line. The line count has to come from what can actually be shown, so I filter the snapshot with ItemIsValid before counting. If I counted the raw inventory, the bar would offer pages that turn out empty. From the count I get the number of lines, rounded up, and maxScrolls, which is lines minus rows and never below zero. The start index is the rounded maxScrolls times the percentage, times the column count, so a page always begins on a whole line. numberOfSteps is maxScrolls + 1 so the bar snaps to lines. The size is the share of lines shown, capped at 1.

There are two edge cases. With no items the ratio divides by zero and gives infinity, and Min turns that into 1. With fewer items than slots, maxScrolls is 0 and the bar has a single step. I also keep firstEntryShownPerc in m_CurrFirstEntryShownPerc, probably so later refreshes can reuse it. The recipe and dyeables grids need the same arithmetic. The panels must pass 1 minus the bar's value, because the top of the list is value 1. They should reset the bar to 1 when they open or switch tabs, and refresh when it changes. A test should fill the inventory so the target item sits past the first page, check that it is absent, set the bar to 0, and then find and click it.